When a button's layout is replaced, the code that carries its label and icon over to the new layout in their order is written out twice, once for the main state and once for the second (checked) state. The two copies can drift apart. That move should live in one place that both states share.

Right now, the method that swaps this.layout for a new GSVerticalLayout moves children with a loop. While oldLayout isn't null and ElementAt(0) isn't null, it takes the first element, removes it from oldLayout and adds it to the new layout. Always taking index 0 is what keeps the original order. The subclass that handles the second state repeats the same loop for secondLayout. I'll pull this loop into a protected static helper that takes source and target layouts. It's static because it touches no instance state, and protected so the subclass can call it. The null check on the source stays inside the helper, which covers the first-time case where no old layout exists.

The subclass's second-state method should call the helper too. While I'm there, the font null branch is redundant, since both arms pass font straight through to SetSecondFont. A test should check that the label and icon end up in the new layout in their original order, and that a null old layout leaves the new one empty.